When a visitor taps the baby icon on another player's pet and owns several pets, the breeding request that goes out can name the wrong one of the visitor's pets. It uses whichever pet was checked last, even when an earlier pet is the one allowed to breed. The request should always name a pet of the visitor's that may actually have a baby with the visited pet.

In BabyIcon's click handling, the loop over DataFactory.MyUserData.dogDict fetches InterData for each of my pets paired with the visited pet. It skips unless baby is 8 or 9, and otherwise sets hasFlag. It never stops, so interData keeps getting overwritten. If any pet matches, the confirm dialog still opens, but it carries the last pet's data. That data may be a non-matching pair, and then the ask goes out with the wrong di. The existing comment admits that interData holds the last pet checked, but wrongly says it is only sent on when that last result is a match. The fix is to break on the first match, so interData is the matching pet's data when MsgConfirmUI.i.Alert receives it. I could collect matches into a separate variable instead, but breaking is the smallest change and keeps hasFlag's meaning. I also rewrite the comment to match. If several pets qualify, the first one in dictionary order wins, which seems acceptable.

The test should set up two of my pets, di 1 and di 2, where only pet 1 has baby 8 with Jerry's pet 1. Pet 2 comes last, so it is the one the current code would wrongly send. The test visits Jerry, taps 100002_1's babyIcon and confirms. It then asserts that exactly one i/104 is sent with tu 100002, di 1 and tdi 1, and that no exception appears.